The settings and playlist file code reuses the same throwaway local names everywhere. Readers and writers are both called `sw1`. The four settings lines are `arr1` through `arr4`, though none of them is an array. The written flag string is `switches1`. Anyone reading `readSettingsFromFile` has to keep checking the inline comments to learn which line holds what. That makes the file format, and the fallback when the file is broken, harder to follow and review. The variables should have names that say what they hold. Behaviour and the on-disk format must stay exactly the same.

Right now `readSettingsFromFile` opens the settings file into a `StreamReader` named `sw1`, a name that suggests a writer. It reads four lines into `arr1`, `arr2`, `arr3` and `arr4`. The first is a run of flag digits: shuffle, repeat, pause on minimize, mute, minimize to tray, time descending, window shown. The next two go through `Convert.ToInt16` into `Volume.volumeButtonPos` and `Mute.prevVolumeButtonPos`. The fourth is the last browsed folder, used only if `Directory.Exists` says it is still there. `writeSettingsToFile` builds the flag digits in `switches1` and writes the same four lines through another `sw1`. The playlist read and write pair uses `sw1` too. None of these names says what the value is, so the trailing comments carry all the meaning.

I plan a plain rename that changes nothing else. The readers become `reader` and the writers become `writer`. The four lines become `switches`, `volumePos`, `prevVolumePos` and `folderPath`. `switches1` becomes `switches`; it lives in a separate method, so the name doesn't clash. I thought about replacing the four ReadLine calls with a ReadAllLines array, or wrapping the streams in using blocks. Either would change when the file handle closes. It would also change how a missing line behaves: today a missing first line leaves `switches` null, and the loop throws into the catch that deletes the file and calls itself again. I want that path to stay as it is, so I'm not restructuring anything here.

A few edge cases have to come through unchanged. A short flag line still leaves the remaining flags alone, and a long one still runs past `settings` and lands in the catch. Non-numeric or out-of-range volume text still throws inside the try, so the broken-file reset still happens. The catch must close `reader` before `File.Delete`, or the delete could fail on an open handle. The order of close, delete, recursive call and return stays exactly as it is. The comment above the first ReadLine mentions `arr1` by name, so I'll update it to say `switches`.

The same kind of cleanup is happening in other files. In the display code, `SONG_TITLE` and `imp` become `songTitle` and `padToTwoDigits`. The playlist statics `temp_rows`, `int_List` and `number` become `movedRows`, `movedRowIndices` and `newCurrentRow`. The background worker fields `text`, `number3`, `bit` and `time` become `songTitle`, `playlistHeight`, `trackWasLoaded` and `songTotalTime`. Those are public statics, so every reference across the project has to move with them. For example, `DisplayInfo` now reads `MainBgWorker.songTotalTime`, and the build will catch any I miss. My locals here don't leak, so this file only needs to agree with itself.

The risk is a partial rename inside one method, where a stale `sw1` would break compilation. A more subtle risk is mixing up `volumePos` and `prevVolumePos` when assigning them. I'll check that `volumePos` goes to `Volume.volumeButtonPos` and `prevVolumePos` goes to `Mute.prevVolumeButtonPos`, in the same order as before.

For tests, a round trip should show that the written file and the read-back values are identical. Write settings, read them, and compare all seven flags, both volume positions and the folder path. Further cases: a file with a non-numeric volume line should be deleted and rewritten with the current values. A folder path that no longer exists should fall back to the Desktop. The playlist file should keep grid row order and keep blank lines as entries.